The rules/announcement popup is still wired to the old HTTP client for sending its query and hearing the reply, while the other pages (mail, lobby, room list) now go through the shared network manager. Move this popup to the same path so its rules request is sent and answered like every other screen, and it still continues into the lobby afterwards. Other code also needs a simple way to set the popup's body text directly.

Today the popup registers OnInitRules for CMD_QUERY_RULES_NEWS through NetHttpClient.AddSockEvent before sending, removes it with RemoveSockEvent in OnDestroy, and sends the serialized CS_CMD_RULES_NEWS request with NetHttpClient.SendRequest(json, false). The callback takes a NetHttpClientBase. The mail page and LobbyManager now use NetWorkManager.RegisterMsgHandler, UnregisterMsgHandler and Send. So this popup is the odd one out, and its reply probably no longer reaches it through the old client.

I am switching each call one-for-one rather than adding an adapter around NetHttpClient. Registration stays before the send, so the reply cannot arrive before anyone is listening, and unregistration stays in OnDestroy. The send flag stays false, as in the other pages. OnInitRules has to take a NetPacket, because that is what the manager hands to handlers, as HandQueryRoomListEvent_Obsato in LobbyManager shows. The body should read the packet the same way as before; that still needs a look once the type changes. In the else branch the lobby entry call becomes LoginManager.EnterLobby, which I take to be the current name; I still need to confirm it is there. I am also adding a small public setter for mContentText.text so callers can fill the text without reaching into the field.

A null reply still leaves both buttons hidden, and only the five-second timer offers Close. The setter would throw if it is called after OnDestroy has nulled mContentText.

A test should check four things. The request goes out through NetWorkManager.Send. A CMD_QUERY_RULES_NEWS packet reaches OnInitRules. The handler is gone after destroy. The lobby path calls EnterLobby.